When the return-to-home popup opens, the console prints the raw object name "ReturnToHomePopup" and then the confirmation question. Players should instead get one readable line that gives the localized exit-chapter title with the question and the yes / no hint. Raw internal names are confusing in a text interface.

In the "Open" case, the code picks one of two strings with a ternary on animator.name. The name prompt gets a custom line, and every other popup prints "[Popup] " plus its raw name. ReturnToHomePopup then gets a second, indented line with LanguageManager.areYouSureReturnToChapterSelection and "(yes / no)". So the player sees an internal identifier first, and the real question arrives split across two lines. I want one branch per known popup. The name prompt keeps its text. ReturnToHomePopup prints a single line that joins LanguageManager.exitChapter, a colon, the question and the yes / no hint. Anything else still falls back to the raw name. A chain of if/else reads better than stacking a second ternary.

There is a related problem in the helper that reports whether the game waits for the player. After a "yes", the chapter is being left, but the game can still look as if it is waiting. That helper should return false while GlobalVariables.sceneToLoad is non-empty. A test should check the single combined line for ReturnToHomePopup, the unchanged name prompt, the raw-name fallback, and that no waiting is reported during a pending scene load.